The paged work-permit query method in the Personnel service still names its locals with leading underscores (`_data`, `_ret`), which in our C# conventions signals private fields, not locals. Readers get misled, and the method is out of step with the rest of the codebase. The names should follow our local-variable style, with behaviour and returned JSON left exactly as they are.

The method builds a SQL string with the `where` clause and runs it through `SQLHelper<WorkPermitMakeResponseTableData>.sqlQueryString`, passing `totalRecords` by ref. It stores the list in `_data`, fills a `WorkPermitMakeResponseTableModel` named `_ret` with pageIndex, totalPage (totalRecords / pageSize, plus one if there is a remainder), totalRecords and data, and then serializes it with `JsonHelper.JsonConvertString`. The underscore prefix is our convention for fields, so on these locals it suggests class state that does not exist. I'm renaming them to `data` and `responseModel`. I'm not switching to an object initializer. Keeping the assignment sequence unchanged keeps this a pure rename and easy to review.

The scope is small. These are method locals, so nothing outside the method refers to them. I still need to check that no field or parameter in the method is already called `data` or `responseModel`, because that would shadow it or fail to compile. Nothing semantic changes, including the page arithmetic and the ref behaviour. A test should pin down that for fixed inputs the returned JSON string is byte-for-byte the same as before, including totalPage when totalRecords divides evenly by pageSize and when it doesn't.